The data source classes in VNominalAccountInformation are full of leftover scaffolding. There are throwaway locals like sts and _r that are returned straight away, and a Dispose parameter named A_0. This clutter makes the classes harder to read and maintain. They should read like ordinary hand-written C#, and behaviour must stay the same.

In this generic data source, GetSelectedData declares a SumTotals local set to null and returns it, and IsValid stores mSource.IsValid() in a bool before returning it. The protected virtual Dispose method takes a parameter called A_0. The name is unclear and gives no hint that it follows the standard disposing pattern. None of this is wrong, but it hides how trivial these members are. The sibling data sources in the namespace share the same style, so I am cleaning them together and keeping them consistent.

The fix is to return the expressions directly and rename the parameter to disposing. That keeps virtual signatures, return types and the call to _Dispose() unchanged, so overrides and callers are unaffected. The rename is source-compatible for positional callers. Named-argument callers, if any exist, probably need a check. No new test is needed beyond confirming that GetSelectedData still returns null and that IsValid still mirrors mSource.